The generated company registration config view crashes when rendering the HTML code text area if the CompRegConf record is missing or its HTMLCode is null. The view should render an empty text area in those cases, not throw. That way pages for companies without this configuration still load.

Right now the text area's initializer builds its Value from Model.CompRegConf.Value.HTMLCode.GetValueFromCulture(true) with no checks. When CompRegConf has no value, reading .Value probably throws. When HTMLCode is null, the call throws a null reference. The check below it, on HasValue, HTMLCode != null and IsEnabled, guards only the node-id binding. The existing comment even says it does not protect the earlier access.

I'll guard the value expression itself with the same two conditions, HasValue and HTMLCode non-null, and pass null to StringValueWrapper otherwise. I'm leaving IsEnabled out of this guard on purpose: a disabled HTMLCode should still show its text, just unbound. Moving the whole initializer inside the existing if would drop the text area entirely, which is not what I want. I'll also rewrite the comment so it no longer claims the access is unguarded. I still need to check that StringValueWrapper accepts null cleanly. A test should render the view with CompRegConf absent, with HTMLCode null, and with HTMLCode disabled. The first two should show no exception and an empty value, and the third should show the text with no node id.